The promo items that open a page (Daily, Hourly, the Map link that opens Now, Seasonal, and elsewhere Maps and Video) still highlight the navigation bar entry through the old navigation-text button type. The navigation bar now uses the silver toggle buttons in the Buttons controls namespace. Following a promo link should leave the right navigation entry selected in the same "NAVBAR" group, just as clicking the bar itself does. The promo code should also stop depending on the old Navigation namespace, so that namespace can go away without breaking the build.

Today this promo item switches on the internal link target. It sends ChangeMainWindow for the chosen view with the header and footer flags (only Seasonal keeps them on) and then calls NavTextButton.ChangeSelection with "DAILY", "HOURLY", "NOW" (for the Map link, which opens NowCtrl) or "SEASONAL" in the "NAVBAR" group. After the switch it sends the banner refresh. That static call reaches the old nav button's group state. Once the bar is built from silver toggle buttons, the call probably no longer updates the visible selection, and the Navigation namespace is probably on its way out.

The simplest fix is to point each call at SilverToggleButton.ChangeSelection. I keep the same selection names and "NAVBAR" group, and swap the using from Controls.Navigation to Controls.Buttons. I am not wrapping selection inside the ChangeMainWindow message. That would reach into every view, and the existing pattern of calling the static helper right after the send is what the other promo items use too. Those other items (the video, maps and second video promos) need the same using and call swap. The new MapsMain already uses SilverToggleButton for its layer buttons. I still need to check that SilverToggleButton exposes a static ChangeSelection taking (name, group), that the navbar buttons register under "NAVBAR" with these exact names, and that nothing else still references NavTextButton.

Edge cases: the Map link must keep selecting NOW, not MAPS, and the switch has no default case, so an unknown link selects nothing but still refreshes the banner. A test should check that after each link, the toggle named by the case is the only selected one in "NAVBAR" and that selecting in that group leaves other groups untouched.